If I delete a statement and then add a new one under the same parent, the new one reuses the deleted statement's ID, and saving does not store it correctly. Saving should succeed and keep the newly added statement under that ID.

Deleting Fee.Query.1 and then adding a child under Fee\Query probably hands out the freed ID Fee.Query.1 again, because it is the lowest free number. I suspect the pending-edit tracking keeps both a delete and an add for that one key. On save, either the delete is applied after the insert and wipes out the new row, or the insert hits the old row before it is removed and fails. I still need to look at how DelmenuItem_Click and AddChildmenuItem_Click record their changes. The fix I prefer is to make a later add cancel the earlier pending delete for the same ID, or to apply the changes in the order they were made. Not reusing freed IDs would also avoid the clash, but it would leave gaps in the numbering and hide the real ordering fault.

The test runs exactly that sequence through the form harness: delete, add, then click 保存. It checks that the only message is 保存成功！ and that the store afterwards holds Fee.Query.1 with the value "Fee/Query/ ".